The startup code that sets up the script engine keeps a redundant local alias for the engine, and it uses that alias for configuration. This makes the setup harder to read. The wanted outcome is a simpler setup that configures the engine directly, with identical behaviour. A companion cleanup in the data-table code removes similar throwaway temporaries.

In MainClass the engine is created into the field se. The code then copies it into a local se1 and calls ApplicationArguments, SetDreamer and SetInvokeControl through that alias. The alias points at the same object, so it adds nothing, and a reader may wonder whether two engines are involved. Writing se directly states the intent. The later se.Run call with SourceUnit.Load and pluginManager already uses the field. I keep the calls in the same order, because SetMessageNotifierName has to run before the engine is constructed, and the WinControl invoke setup comes after SetDreamer.

This is pure tidying, so nothing else needs to change here. A test only needs to confirm that startup still passes args through and runs the embedded units. The same kind of inlining is being done to the temporaries in the nordeTra table code.